The hardware-control tests capture physics trace output and take resource locks by hand, and each test class does it in its own way. The CRFS self-test test wires up a StringWriter listener and swaps the trace level itself. The DANL and swept-bucket tests each carry a private copy of the same recorder class. The CRFS hold test builds a callback hashtable just to lock the source. I want one shared way to record traces at a given level and to lock and release resources, so that global trace state is always put back and each test reads as what it checks.

Right now the CRFS self-test test builds a StringWriter and a TextWriterTraceListener. It saves PhysicsTrace.TraceLevel, adds the listener to Trace.Listeners and sets the level to Error. It serves "CRFSSelfTest", restores both in a finally, and only then flushes the listener and asserts on the text. The DANLBuckets and SweptBuckets tests repeat the same dance with a private Recorder TraceListener that appends into a StringBuilder. That is three copies of the same save/attach/restore logic, and each one has to get the finally right by hand.

I am moving this into one TraceRecorder in the shared test fixture file. It is a TraceListener that captures the current PhysicsTrace.TraceLevel when it is created, attaches itself and sets the requested level in its constructor, and exposes the captured output as Text. Its Dispose override restores the level and removes itself. A using block then replaces the whole try/finally, so the restore happens even if Serve throws. This matches the StringBuilder recorder the bucket tests already use, not the StringWriter variant. Writes go straight into the builder, so the explicit Flush the CRFS test needs today goes away. The assertions now run inside the using block, while the recorder is still attached. That is harmless because nothing is buffered, and the expected "Error: Agilent.SAPhysics.CRFSSelfTest.CRFSSelfTestAlgorithm.Execute - unsupported" text stays the same.

The hold test takes the CRFSource lock by calling ResourceManager.Instance.AcquireResource. It passes a Hashtable that maps a no-op PollingEventHandler to a request Guid, and it releases through ResourceManager.Instance.ReleaseResource. I will call Acquisition.Lock(instrument, Guid.NewGuid(), ResourcesToAcquireEnum.CRFSource) and Acquisition.Release(instrument, handle) instead, keeping the release in the finally. I still need to check that this helper builds the same request and releases the same handle. Passing the instrument probably ties the lock to it rather than to the bare singleton. Once both changes are in, the usings for System.IO, Agilent.Physics.Logging, HADS and the PollingEventHandler alias are no longer needed in this file.

The bucket test files drop their Recorder classes and the StringBuilder and Logging usings, and switch to TraceRecorder. In the same spirit of not leaking global state, the shutdown test restores SAHardwareControlFactory.DebugLevel in a finally, and the module config copy is written next to the binaries instead of the temp path.

The tests should still show that each unsupported algorithm returns an empty ResultInformation and emits its error trace at Error level. Any test that runs after them should see the original trace level and no leftover listener.